Several mass raw data readers fetch the format object from the file with an odd double cast through object before casting to MassDataLoadFormatObject. The intermediate cast does nothing useful, it clutters the code, and it suggests the types are unrelated when they are not. We want these lookups written as a plain, direct cast with no change in behaviour.

In GetSpcForm and GetMICTable, the result of _fileObj.GetLssStgObject(typeof(MassDataLoadFormatObject).FullName) is cast first to object and then to MassDataLoadFormatObject. The null check and the delegation to GetSpcForm or GetMicTable follow, so E_FAIL with a null out value comes back when no object is stored. The same double cast appears in the Qlm reader, which keys the lookup with ToString() rather than FullName. The detour through object only has an effect if the returned type is something the compiler would not let us cast directly. Since it is reference-to-reference, I expect it to be redundant. I still need to confirm that GetLssStgObject returns object or a base type of MassDataLoadFormatObject, so that the direct cast compiles.

The simplest fix is to drop the inner (object) and keep the explicit downcast. I am not switching to `as`. A direct cast still passes null through unchanged, so the existing null check keeps working. It also still throws on a wrong type, as today, so nothing about how errors show up changes. A test should pin down two things: a missing format object yields E_FAIL with null specForm or micTable, and a present one passes its result through.